The rivet geometry code stores half of the rivet diameter in a variable called `dia`, and the profile points for both blind and countersunk rivets are built from it. Anyone reading `-dia - 1.5` naturally assumes a diameter, which makes the offsets for the head, shank and lip hard to check against the comments that talk about the radius. The hole-cutter code and the options dialog have the same problem, with vague names like `str`, `gid`, `bmp1` and `bmp2`. I want names that say what the values are, so the geometry can be checked by reading it. Behaviour must not change.

In both rivet builders, blind and countersunk, the code takes `rv.Diameter`, converts it to a double and divides it by two. It stores the result as `dia`. Every point in the closed XZ profile is then offset from `-dia`. The comments above those lists already say "the radius": the head is 1.5 mm wider than the radius, and the countersunk head narrows "to the shank radius." So the comment and the variable name disagree. A reader checking whether the head overhang or the 0.5 mm lip is right has to notice the `/ 2` and then translate every later use in their head. That is the whole problem. The math is consistent, and only the name misleads.

The fix is to rename `dia` to `radius` in both methods and leave every expression and constant as it is. I considered two alternatives. One keeps a true diameter variable and writes `-dia/2 - 1.5` at each point. That scatters the halving across twenty expressions and makes later edits easier to get wrong. The other pulls the shared points into a helper. That is more than a clarity fix, and the two profiles already differ in their head points, so sharing them is not obviously better. A plain rename keeps the points reading exactly as the comments describe them.

The hole-cutter routine has the same naming issue and more. There, `dia` is `Convert.ToDouble(rivet_dia)/2 + 0.15` and is passed as the radius to `new Circle(plane, ...)`, so it also becomes `radius`. `rivet_dia` really is a diameter character and keeps its name. `str` holds the instance definition name and becomes `rivet_name`. `gid` is the id returned by `AddExtrusion` and goes into the group `rgid`, and calling it `gid` next to `rgid` suggests it is a group id, so `cutter_id` fits better. In the dialog code, `bmp1` and `bmp2` become `blindBitmap` and `countersunkBitmap`. That makes the `r_type == 0` branch and the later `SelectedIndex` handler read correctly without looking up which resource went where.

There are edge cases I'm deliberately not touching. The substring read seven characters from the end of the name only works for single-digit diameters, and the comment says so. Changing it would alter behaviour, so it stays out of this rename. The stream-null comment in the dialog is also left alone. Each renamed local is confined to its own method or lambda closure, so no references should leak. I still need a compile to confirm that I caught every use, especially the bitmaps captured by the dropdown lambda.

Since nothing should change numerically, a test should pin down the geometry. For a given size and length, each builder should produce the same profile points as now: the blind head at `-(Diameter/2) - 1.5` and the countersunk inner point at Z -0.866. The cutter radius should be half the parsed diameter plus 0.15, for example 2.15 for a 4 mm rivet.